Detaching an event handler from the toolbox wrapper's UI-helper callbacks (SetMessageString, SetHelp, SetToolTip, EnterModal, LeaveModal) or its resource-provider events (GetResources, ResourceCreated, ResourceChanged, ResourceSelectionChanged) always lowers the shared subscription count. That happens even when the handler was never attached or was already removed. A stray or doubled "-=" can therefore push the count down early and drop the underlying connection while other handlers still expect to be called. Removing a handler that isn't subscribed should change nothing. The shared count should drop only when a subscription actually goes away.

Each of these event accessors follows the same pattern. The remove side runs System.Delegate.Remove on the backing field, such as pSetMessageStringHandler or pGetResourcesHandler. It then calls Unadvise with the interface type, the shared cookie and the shared ref count. The UI-helper events all share iCookieICmnVisualUIHelperCallback and its RefCount, and the resource-provider events share iCookieIResourceProvider and its RefCount. The existing comment says it plainly: the count is decremented on every removal, whether or not the handler was in the list. Unadvise probably drops the real connection once the count hits zero, but I still need to check its body.

The root cause is that Delegate.Remove is silent when the value isn't in the invocation list. It returns the original delegate unchanged, and the accessor can't tell that case from a real removal. So a caller who unsubscribes twice, or unsubscribes something it never added, steals a reference from another subscriber. Because the count is shared across five or four events, a mistake on one event can tear down delivery for a different event.

The fix I want is local. I capture the field before the Remove and call Unadvise only if the result is a different object. When the value isn't present, Delegate.Remove hands back the same instance, so a reference comparison is exact and cheap. I considered two other approaches. Tracking per-event counts would need new fields and a change to Unadvise's contract. Searching GetInvocationList for the value first would duplicate work that Remove already does. Using object.ReferenceEquals rather than == avoids delegate value equality, which could treat two distinct but equal multicast delegates as the same.

Edge cases. If value is null, Remove returns the source unchanged, so nothing is decremented, which is correct. If the field is null and someone removes, Remove returns null, the two nulls compare equal, and again nothing is decremented. Removing the last handler yields null, which differs from the previous instance, so Unadvise runs as before. When the same handler was added twice, each "-=" strips one occurrence and produces a new or null delegate. Each removal therefore decrements once, which matches the two adds, assuming the add side advises once per add. I should confirm that in the add accessors, since they aren't part of what I'm changing. None of this makes the read-modify-write atomic. Concurrent add and remove behave no differently from today.

Other things to touch. The comment on the first accessor should describe the new rule. All nine remove accessors get the identical treatment so the two shared counts stay consistent. The add accessors and Unadvise itself stay as they are. Typing the captured local as each event's own delegate type, such as IResourceProviderEvents.GetResourcesHandler, keeps the casts unchanged.

For tests, I'd subscribe two handlers on different events that share a cookie and remove one of them twice. Then I'd check that the other still fires and that the ref count reflects one live subscriber. Removing a never-added handler, or null, should leave the count untouched. Removing the final real handler should still unadvise. A duplicate-add case should confirm that two removes balance two adds.